In the download routines, the Python folder path is copied into a throwaway local (PyTargetFilePath in one place, path in another) and then used only through that copy. The extra name adds noise and hides that the folder check and the file listing use the same path. Reading pyFilePath directly makes that plain, with no change in behaviour.

Right now the method copies pyFilePath into PyTargetFilePath. It checks that copy with Directory.Exists and returns early if the folder is missing. The comment says it does so without touching the order's status. It then hands the same copy to publicFun.GetAllSubFiles to fill lisPyFile. The alias is never reassigned, so it carries no meaning of its own. The odd capitalised local name just makes a reader wonder whether the target path can differ from the source. The sibling download routine does the same thing with a local called path.

I'll drop the alias and use pyFilePath directly in both places in this method. I'll make the same cleanup in the other routine, so the two stay consistent. Behaviour must not change. The early return on a missing folder and the file enumeration stay as they are, and lisStrCheckedPyName is still filled before the file loop. A test should confirm that a missing folder still returns early and an existing one still lists the same files.